The game's test harness has two problems. Tests run side by side share the machine's wall clock, and parts of the game such as GTimer and UILoad run on that clock, so frames step at uneven paces and tests turn flaky. Each run also leaves its temporary persistent folder behind. Tests should run reliably, and their temporary folders should not pile up.

Right now the one-argument Run makes a fresh temp folder through NewFolder and hands it to the two-argument Run, and nothing ever deletes that folder. The xunit default runs test classes in parallel. With new suites for saves, the inn's day and tasks that lean on GTimer and UILoad, running in parallel means several worlds compete for the same real time, and their waits drift. I'll turn parallelization off for the whole assembly with an assembly-level CollectionBehavior attribute. That is simpler than sorting every class into one shared collection, and it also covers classes added later.

For cleanup, the one-argument overload will create the folder, run the body, and delete the folder recursively in a finally block, so it is removed even when an assertion throws. The two-argument overload must keep the folder, because callers such as the lazily built save fixture pass their own folder and copy it afterwards. A test should check that nothing is left in the temp directory after a run.